When an element is brought to front, the canvas and raycaster it gets are never removed when it is sent back, so they pile up on the element. Sending an element to back should remove only the components that bringing it to front added, and nothing that was already there.

Bringing an element to front saves its layer, moves it to "UI", and calls SelreniaTools.SetSorting with the sorting layer. That call probably adds a Canvas and a GraphicRaycaster when they are missing. SetToBack, guarded by m_bKillCanvas, destroys whatever m_raycaster and m_canvas hold. As the comment there admits, nothing in the class assigns those fields, so the cleanup never runs and the added components stay. I can't simply assign GetComponent results after SetSorting, because an element that already had its own Canvas would then lose it on SetToBack. Instead I check for an existing Canvas and GraphicRaycaster before the call, and store a component afterwards only if it was missing before.

Whoever sets m_bKillCanvas still needs a look to confirm it is true when these fields get filled. I'll also update the SetToBack comment to say the fields hold the components added when bringing to front. Tests should cover two cases. First, an element with no canvas ends up with none after a front/back cycle. Second, an element that already had a Canvas and raycaster keeps both.